When a player types a name and presses "Confirm name + selection" before picking a fighter, pressing Confirm again wipes the confirmed name. Players should be able to confirm the name first, be told to pick a character, and then choose one and play.

Right now Confirm always sets changeUserName to true. On the next Update, userName is copied into GUImenu.confirmedUserName and the field is cleared. So a second Confirm with an empty field copies "" over the name that was just confirmed, and the player has to type it again. I'll raise the flag only when userName is not empty. Doing it at the Confirm button leaves the copy in Update simple. Play has a related gap: it only jumps to the character page when both the name and the fighter are missing, so I'll make it jump when either one is missing.

The scene test should follow the name-first path. It types a name and confirms, then expects "Username changed to Ann Lee Sm". It confirms again and expects "Please select a character to play as", with confirmedUserName still "Ann Lee Sm". Only then does it click Lion and Confirm, and it expects level 1 with both images.